The private struct that pairs each tracked object with its sonar marker in GameUI has a misspelled name, PonitForFish. The typo shows up at every place that declares, builds or iterates the sonar point list. That makes the sonar code harder to read and search. It also stands out next to the wider naming cleanup underway in the fish, boat and buoy scripts. I want the type to carry a correctly spelled name. The sonar behaviour must stay exactly as it is: fish markers are rebuilt, the lure marker is restored, and markers turn with the boat's heading.

GameUI keeps a list, pointArray, of a private struct named PonitForFish. Each entry holds a name tag, either "FishPoint" or "LurePoint", along with the tracked object and its marker. The type appears in the list declaration and in the loop that destroys every marker. It is also used when fish entries are built, in SetLurePoint's search and in the new lure entry it creates, and in the per-frame loop that positions markers and drops destroyed fish. The only problem is the misspelling. "Ponit" is plainly meant to be "Point", and anyone searching for point-related sonar code will miss it. The sibling scripts are getting the same kind of treatment: unclear locals in BoatSet and FishSet, and the misleading xAxis/yAxis constants in BuoyAnimSet, are being renamed.

I'll rename the type to PointForFish and update every reference in this file. The struct is private, so no other class can name it, and the whole edit stays inside GameUI. I'm keeping the fish field and the name tag strings as they are. The "LurePoint" string is what SetLurePoint matches on, so changing it would alter behaviour. Renaming the field fish, which holds the bait for the lure entry, would be a larger and separate change. The scope here is the spelling only.

Every remaining reference to the old name has to go, or the file won't compile. A search for "Ponit" across the project should come back empty afterwards. Probably only this file has hits, since the type is private. No runtime behaviour changes, so there's nothing new for a test to pin down. What's worth checking is that the project builds and that the sonar still works. Fish markers should appear, the lure marker should reappear after the fish points are rebuilt, and markers for destroyed fish should still be cleared over successive frames.